In a multiplayer match, reaching a destination point currently does nothing. The hauler, log truck and flatbed drivers have no objective, so the match gives them nothing to do. They should be able to load up at the first destination, drive to a randomly chosen other point to deliver, earn 1000 XP for each delivery, and then be sent back to load again.

DestinationReached returns at once when Level.multiplayer == 1. That early return sits alongside the win_or_fail, freeride and wrong-point checks, so no multiplayer vehicle ever reacts to a destination. I keep the other three guards. For multiplayer I add a separate branch that runs before the mission logic, because that logic (required_vehicle_id, messages, win or fail) does not fit a match. In the branch, curr_destination == 0 means the vehicle is loading. I call the vehicle's own multiplayer load or unload routine: SpawnRocksMP or UnloadedRocksMP on cathaul, SpawnLogsMP or DespawnLogsMP on logtruck, SpawnLoadMP or DespawnLoadMP on flatbed_trailer. Any other vehicle just returns. The dumper's own code still needs a look.

After loading, SetMPDest picks Random.Range(1, DestinationPoints.Length). The int overload excludes the upper bound, so delivery never lands on point 0. A map with only one destination point would make that range empty, so I should check that every map has more than one. After delivering, PopupXP("GOOD JOB!", 1000) awards the XP and SetMPDest(0) sends the player back to load. I also need to confirm that each vehicle's MP routines sync their load to peers. Tests should pin down that a hauler at point 0 gets rocks and a non-zero destination, that delivery awards the XP and resets to 0, and that an excavator's touch changes nothing.